The database backup component no longer builds against the shared interoperability domain. Its code still uses the old names for the database server types (MsSql, MySql, Postgres, MsSqlUSN, MongoDB, SqlServer) and for related enums, but the domain now defines them under different names. The code that picks a backup manager for a connection or server type has to use the names the domain actually defines, without changing which manager handles which server. Stale using directives that point at namespaces the component no longer needs should go too, so the project compiles cleanly again.

This class picks a `DbManagerBase` in four places. Two switches branch on `connectionInfo.ServerType` and two on a `serverType` argument. Each one maps the server types to `_msSqlManager`, `_mysqlManager`, a Firebird manager, `_oracleManager`, `_postgresManager`, `_msSqlUSNManager` and `_mongoManager`, and falls through to a `default` branch otherwise. The case labels use `DatabaseServerType.MsSql`, `MySql`, `Postgres`, `MsSqlUSN` and `MongoDB`. `DatabaseServerType` comes from the shared domain, and it now names these members `MsSqlServer`, `MySqlServer`, `Postgre`, `MsSqlServerUSN` and `Mongo`. So every one of these labels points at a member that probably no longer exists, and the component won't compile. `Firebird` and `Oracle` keep their names, so those cases stay as they are.

I could rename the enum members back to the old spellings, since that would touch one file instead of many. I won't. The enum lives in the interoperability layer and other components depend on it. `DbManagerBase` also converts a stored `ServerType` through `AsEnumeration<DatabaseServerType>()`. If that conversion goes by name, renaming members could break how saved tasks are read back. That needs a look before anyone touches the enum. The spelling `Postgre` is a bit unusual, but it is what the domain defines, so I match it instead of "fixing" it here. The consumers follow the domain, not the other way round.

The mapping itself has to stay exactly the same. `MsSqlServer` goes to `_msSqlManager`, `MsSqlServerUSN` to `_msSqlUSNManager`, `Postgre` to `_postgresManager`, and `Mongo` to `_mongoManager`. The two SQL Server members are easy to mix up now that both start with `MsSqlServer`. Sending the plain one to the USN manager would be a quiet, bad mistake, so I check each of the four switches on its own. I also keep the `default` branch untouched, so unknown values are handled as they are today.

The same drift shows up in `DbManagerBase`. It compares against `DatabaseServerType.SqlServer`, which becomes `MsSqlServer`. It sets `ManagedFileSystemEntryType.Database`, which becomes `DatabaseBackup`. It uses `FileVersioningType.VersionChain`, which becomes `Normal`. The comment there says the length read from disk is skipped only for SQL Server, and a null task still compares unequal, so the length gets read then too. Moving that check to `MsSqlServer` keeps that meaning. It must not pick up the USN variant, which has its own member.

While I'm in here, I drop using directives that are no longer needed. In this file the `...Facade.DatabaseBackup` directive under `Implementation` goes, while the one under `Interface` stays because the class works through the interface. Other files in the component have similar dead imports, such as `...DatabaseBackup.Component`, `...Util`, `...Invoker` and `...Event`. One file gets a `File` alias so it doesn't clash with `System.IO.File`, and a Firebird file gets a `FirebirdSql` alias. I'll treat these as compile fixes only, with no change in behaviour.

A test should cover manager selection for every `DatabaseServerType` member. Each of the seven handled values should produce the expected manager instance in both the connection-based and the type-based lookup, and an unhandled value should still reach the `default` path. For `DbManagerBase`, I'd check that a backup of an `MsSqlServer` task keeps its stored length while other server types take the length from disk. I'd also check that the managed type comes out as `DatabaseBackup`, and that the versioning type is `Usn` only for `MsSqlUSNManager` and `Normal` for everything else.